The hit-judging timer in the baseball script has a name that reads like a ball/strike count. That is misleading in a baseball game and makes the judging logic harder to follow. There is also some needless code nearby. Please tidy this up so the code reads clearly, without changing gameplay behaviour.

In FixedUpdate, while ball_check is set, ball_count gathers Time.deltaTime. Once it reaches 2.0f it resets to 0f, clears ball_check and calls BallCheck with the ball's UnityPhysicsTrigger2. So the field holds elapsed seconds, not a count, and in a baseball game "count" suggests balls and strikes. I'll rename it to say it is a timer. The field is private, so the rename should stay inside this class. I still need to check that nothing else in the file refers to ball_count.

Two other small cleanups fit with this. In Start, text_judge.gameObject.transform can become text_judge.transform, since a component's transform is the same as its GameObject's. The trailing "else { return; }" after the ball force is applied does nothing, because nothing follows it in the method, so I'll drop it. None of this should change behaviour. A check should confirm that BallCheck still fires once, 2 s after a hit, and that the timer resets for the next hit.